Several things in the question editor misbehave under Mono. Typing into a feedback cell puts the new words in front of the old feedback instead of replacing it. The question's points are no longer editable anywhere near the feedback. The ribbon's option combos (Feedback, Score, Shuffle Answers, Attempts) show no captions, and tabs can be cut at the right edge. A numeric answer type picked with the arrow keys is ignored. A number typed into a spin box is lost when OK is clicked on the ribbon. Authors should be able to edit all of these from the keyboard and see the results kept.

The current feedback test only opens the first row, reads the editor's text, and cancels. It never types anything, so it cannot catch what authors see under Mono. When the rich-text converter sets the Rtf and calls SelectAll, nothing is selected. Assigning SelectedText then inserts the new text ahead of the old. So the fix belongs in the converter. After inserting, I select from the end of the new text to the end of the box and clear it. I do not try to work around SelectAll, because replacing a whole line also loses its formatting. The test should edit the incorrect row, which reads "You did not select the correct response." It should commit "No, it is Jupiter." and check that GetPlainText of IncorrectFeedbackText is exactly that string, with nothing left before or after it.

The question-level points used to sit only on the ribbon. I want them in the feedback grid, on the correct row. FeedbackTranslator's Row gets a "feedbackPoints" value that only the correct row returns, filled from decision.Points. OnItemEvent has to accept that value as well and write it back with Convert.ToInt32. The grid gets an Integer column, centred and not resizable. ShowPointsColumn already takes a showQuestionLevel flag that it ignores today. It can now hide or show this column, which means ShowColumn has to take the grid as a parameter. A test types "25" into that cell and clicks OK, then expects First.Points to be 25.

Picking from a combo with the keyboard fails because Mono raises SelectionChangeCommitted only for the mouse. The numeric answer row listens for that event, so a Down key changes what the combo shows while the answer type stays as it was. The cleanest fix is in our shared combo class. OnKeyDown notes SelectedIndex, lets the base handle the key, and raises OnSelectionChangeCommitted if the index changed. That covers every owner of the combo, not just this one. The existing numeric test invokes OnSelectionChangeCommitted through reflection, which is exactly the bug's blind spot. I'll drive the second row with real WM_KEYDOWN messages instead, sent through WndProc by a small KeyDown helper, until Between is selected. I bound that loop by the item count so a broken combo cannot spin forever.

The spin box parses its text on Leave. Clicking OK on a ribbon does not take focus, so a number typed last never gets parsed. I'll also parse on Validated, and have NotifyViewChanging call ValidateChildren before it commits the grid. The test focuses the last text box, types "9", and clicks OK without leaving it. It also sets the text boxes' Text rather than the spin boxes' Value.

For the ribbon, the binder deliberately skips setting Text on ComboBox widgets as well as TextEntry, so the combos come up blank. I'll drop ComboBox from that exclusion and keep TextEntry, whose Text is its content. A test should read the four option commands' widgets and expect "Feedback:Score:Shuffle Answers:Attempts:". The same test can check that no tab's PreferredSize width is wider than the ribbon's client width. The cause of the cut tabs still needs a look elsewhere.

Finally, the menu test that saves the question and starts a new one should capture the second editor's caption and expect "True/False Question". That pins down that the new editor is titled by the question type it opens. I still need to confirm that the title is set where that editor is built.